The views test that opens the app from the phone's media hub writes the hub entry by hand. It gives that entry a wide tile picture and a temporary file, so it never checks that the app itself puts a played clip into the hub. Personal clips have no tile picture, and that is exactly where the real flow fails. The test should play a personal clip from the home page, then open it from the hub item that playback created, and expect the landing page followed by the player.

Right now the test builds a PlayBack for a temp-folder file and sets WideTileImage to a placeholder IsolatedImage. It calls UpdateMusicHubData directly and then navigates with a MusicHubRequest for that path. This skips the page code that writes to the hub. It also supplies the one thing a personal clip lacks. UpdateMusicHubData currently formats its background address from WideTileImage.CacheFileName unconditionally, so a clip without one cannot get there through the real path. Since the app is being fixed so personal clips reach the hub, the test should follow that real path rather than seed the entry.

So I write a small file named "Clip.mp4" into the videos library and open the first page. I wait until HomeViewModel.PersonalVideos holds an item whose LocalVideoUrl is that file. Then I set it as the SelectedItem of the "PersonalVideolist" list box inside Open, because the selection navigates to the player. I wait for MediaHistory.Instance.NowPlaying to be set. I then start the app the way the phone does: the first page with "?Id=" plus the escaped PlayerContext["Id"]. Escaping matters because the Id is a full path.

After that the test takes the next page. It should still pin down that the landing page is MusicHubLandingPage with a MusicHubModel, and that it moves on to PlayerPage bound to a PlayBack. The wait only checks that NowPlaying is non-null, not that its Id is this clip, so it probably needs a look if other tests leave something playing.